The "2001SIL" and "2001STC" commands that the channel tabs send to the transceivers put a space between every field. The device probably expects these fields packed together with no separators, so it likely misreads or rejects the channel selection and the active-channel update. This affects every tab handler that sends these two commands. Each command should keep its prefix and a single space after it. After that, the transceiver IP last octet, the remux index, the five-digit STI index and the three-digit LCN number should follow one another directly, so the device receives a frame it can parse.

Each tab handler builds its command string the same way. It starts with "2001SIL " or "2001STC ", then appends tranciever_ip_last_octet, a space, RemuxChoosenComboBoxIndex, a space, Browser_sti_index formatted as "D5", a space, and Lcn_number formatted as "D3". SIL is sent when a channel is chosen. After it, tabPage2 is disabled and the wait cursor is shown until the device answers. STC is sent with the Lcn_number taken from an entry of Lcn_tam_liste. The handlers I am changing read indices 37 through 42 of that list. Apart from that, the blocks are copies of each other.

The fault is in the separators. Field widths are already fixed by the "D5" and "D3" format strings, which suggests a positional frame where the receiver cuts fields by offset. The extra spaces shift every field after the first one, so the device probably reads the wrong characters for remux, STI index and LCN. The fix is to drop the three inner spaces and keep the space after the command word. The prefix, the order of the fields and the padding of the numeric fields all stay the same.

I could write one helper that builds the frame and call it from all twelve places. The duplication invites exactly this kind of drift. But the handlers are copy-pasted blocks that differ only in the list index. A minimal, uniform edit to the twelve Send calls keeps the change easy to review against the device protocol and leaves the surrounding control flow alone. A shared builder is a reasonable follow-up, but it is not needed for this fix.

Removing separators only works if every field has a predictable width. Browser_sti_index and Lcn_number are zero-padded. I still need to check tranciever_ip_last_octet and RemuxChoosenComboBoxIndex: their types and how they are produced. If the octet can be one, two or three digits, or the remux index can exceed one digit, the packed string becomes ambiguous. In that case the device would need them padded too. I should confirm this before trusting the result. Another edge case is an Lcn_number above 999 or a negative value. "D3" would then emit more digits or a sign and break the frame, so the source values deserve a check, though this edit does not change that behaviour.

Other Send calls elsewhere in the file, or other command codes that follow the same pattern, may have the same spacing. They are probably worth a look, to see whether the device expects the same packed layout from them. The reply handling that re-enables tabPage2 does not depend on the outgoing format, so I do not expect it to need changes. It is still worth confirming that it matches on something the device still returns.

A test should capture the exact string passed to Send for fixed inputs. Take a given octet, remux index, an STI index such as 7 and an LCN such as 5. The SIL frame should then be "2001SIL " followed by the octet, the remux index, "00007" and "005", with nothing between them, and STC should follow the same layout. The test should cover each handler, or at least confirm that each picks the right Lcn_tam_liste index. It should also cover the width boundaries of the octet and remux index, so any ambiguity shows up as a failing assertion and not at the device.